The interop wrapper for MoveObject in CALNELIA.Toon.Examples is hard to read and review. Each no-argument invoke declares a null pointer local, casts it, and keeps a return value that is never used. The field accessors use names like value and value2, which in a setter sit confusingly close to the implicit value parameter. The _targetPosition setter splits one pointer computation across several locals. I want these bodies cleaned up to read the same way as the other wrappers being tidied, with no change in behaviour: same native calls, same exception handling, same field reads and writes.

Today, Awake, Update and the public constructor each follow the same pattern. They declare an il2cppException holder and a local array typed as an IntPtr pointer set to null. They call il2cpp_runtime_invoke with that local cast to void**, store the result in intPtr, and pass the exception holder to Il2CppException.RaiseExceptionIfNecessary. The array local only carries null, and intPtr is never read, because these methods return void. The accessors for _startPosition and _speed compute the field address as the object pointer plus il2cpp_field_get_offset. They name that pointer value in the getter and value2 in the setter, and the setter then writes the real value through value2.

Nothing here is a bug. The cost is readability. A reader has to confirm that array is always null and that intPtr is dead before trusting that these calls are plain forwards. In a setter, a local called value2 next to the keyword value invites a misread of which one is the pointer and which is the payload. The _targetPosition setter is the worst case. It keeps value2 as the object pointer, obj as the same pointer cast to byte*, intPtr as the field address, and value3 as the converted Transform, and two comments are split around those steps.

For the invokes, I'll pass null straight as the argument array and drop the unused result. A null literal converts to void**, so no cast is needed, and the native side sees exactly the same null it sees now. I'm keeping the call as a bare statement instead of assigning it to a discard, which matches how the sibling wrappers are being written. The exception holder and the RaiseExceptionIfNecessary call stay exactly as they are, so native failures still surface the same way.

For the accessors, I'll call the pointer fieldAddress everywhere, including _targetPosition's getter, which currently reuses the name array for something that isn't an array. In the _targetPosition setter I'll keep one objectPointer local. It has to be passed to il2cpp_gc_wbarrier_set_field as the owning object, so inlining it would cost a second NotNull call. The field address is computed from objectPointer in one expression, and Il2CppObjectBaseToPtr(value) is passed inline. I'll merge the two comments so the write-barrier explanation and the note that a null Transform stores a zero reference sit together. I'm not simplifying the setter into a raw pointer store: the write barrier is the point of that code, and the comment says why.

Edge cases stay the same. A null Transform still goes through Il2CppObjectBaseToPtr and is stored as zero. The getter still returns null for a zero reference. Evaluation order in the setter is now this pointer, then the field offset, then the conversion of value. That matches the old order, so a disposed this still throws before anything is written. Vector3 and float fields are still read and written in place at the native offset, so the layout assumption in the comment still applies.

No signatures change, so callers need nothing. The sibling wrappers for MaterialSet and SpectateCamera get the same treatment so the style stays uniform. A test should check round-trips of _startPosition and _speed, and that setting _targetPosition to a Transform and then to null reads back as that Transform and then null. It should also check that a native exception from Awake or Update still comes back as a managed exception.